The projectile raycast sometimes hits the wrong collider. It only captures three hits, and those hits arrive in no particular order. Nearby targets can be skipped or missed when several colliders lie along the path. Projectile hits should reliably resolve against the nearest valid colliders along the ray.

Right now OnAwake allocates _hitsColliders with room for only three RaycastHit entries. OnNeedCast fills that buffer with Physics.RaycastNonAlloc over an infinite distance, using the layer mask and QueryTriggerInteraction.Collide. Since triggers are included, three slots fill up quickly. RaycastNonAlloc also does not return hits sorted by distance, so whatever runs after _hitsCount > 0 works on an arbitrary order. It can pick a far collider ahead of a near one, and a close hit can be dropped because the buffer is full.

I'll raise the buffer to 16 and sort the first _hitsCount entries by distance with System.Array.Sort and a Comparer<RaycastHit>. Sorting only that range keeps stale entries from earlier casts from getting mixed in. I'm keeping the NonAlloc path rather than switching to Physics.RaycastAll, so the cast doesn't allocate a new array on every call. A test should place several colliders at known distances along a ray, including triggers, and check that the first processed hit is the nearest one.